The Host cannot build some data objects that the parts resolve from the container. Two cases fail today. The first is a specific ADL rules limit, which is asked for by its interface name. The second is panel batch file data, which is needed empty for a new batch and as the matching subtype when a stored batch is loaded. Every component the Host registers should resolve.

Right now this registration block walks a list of service/implementation pairs and registers each one as transient, and that's all it does. Nothing registers IAdlRulesLimitBase under a name. So a part that resolves the limit by the name of its interface, IAdlRulesLimitSpeciifcRuleQuantity, probably fails. Batch file data has the same gap. Loading a stored batch needs BasePanelBatchFileData or one of its subtypes, and which one depends on the command type stored with the batch. A convention scan that maps each class to its "I"+Name interface can't cover either case. Several classes share the IBasePanelBatchFileData service, and the limit is keyed by a name that isn't its own service. So I register these explicitly here.

For batch data I register an unnamed default for new batches. For stored batches I register Rsu, Command and ConfigurationFile, each keyed by PanelBatchFileCommandTypeEnum.ToDbString(), so the loader can resolve the type from the stored value. That needs the Enums using. The unnamed registration has to come first, or it may not be the default; the ordering still needs a look against how IocManager picks defaults. A host test should resolve every registered component by name and service and expect no failures.